The CRC32 helper's two-buffer overload calls its second argument `data2`. The name does not say that the checksum runs over the first buffer and then continues over the second. Callers such as the PNG chunk check need that order to be obvious. The parameter should be renamed to say so, with behaviour unchanged.

`Calculate(byte[] data, byte[] data2)` starts `c` at 0xffffffff. It feeds each byte of `data` through the table, then feeds `data2` the same way into the same running value. So the result is the CRC of the two buffers joined end to end. That order matters: the PNG decoder passes the ASCII chunk name first and the chunk bytes second. `data2` hides this and reads like an unrelated second input. I'll rename it to `followingData` and update both uses inside the second loop. I won't merge the buffers into one array, because that would add an allocation just to make the intent clearer.

This is a parameter rename only, so the arithmetic and the table lookups stay the same. Positional callers don't need to change. Any caller using a named argument `data2:` would break, which is probably none, but I'll search to be sure. A test should check that concatenating two buffers and hashing them matches the two-argument result, including when either buffer is empty.